The code is full of small redundancies that add noise without changing behaviour. In the login form, `ProductVersion.ToString()` is called on a value that is already a string. I want these cleaned up so the code is easier to read, with nothing different at runtime.

In frmLogInV2, `ProductVersion` is a string property. The constructor sets `lbVersion.Text` from `ProductVersion.ToString()`. Two awaited `Task.Run` calls, to `WebCommunication.UserLogin` and to `WebCommunication.UserDataGet`, also pass `ProductVersion.ToString()`. Calling `ToString()` on a string returns that same string, so I can drop the call in all three places. The label text and the version sent to the server stay exactly the same. I'm not adding a cached field or a helper, because the property is already direct and short.

The same cleanup goes across the project. Another form calls `Application.ProductVersion.ToString()` inside `String.Format`. The WebCommunication methods assign to a local `Response` only to return it. The identity lookups keep a temporary around `ExecuteScalar()`. The settings grid stores results it never reads. None of these edits changes behaviour, so the existing build and the login flow are the main check. A light test could assert that the label still shows the product version.